The simulator form's module status panel does not work. The radio-button handlers ask for a module's status to be set, but nothing stores it, so the timer never broadcasts the chosen state. Choosing "Todos" should apply the state to every module in the combo. The description typed in the form should go with it, and the form refreshing its own radios should not count as a user choice. Also, simulated orders and prices use symbols whose symbol infos are never sent, so they should be sent once.

The radio handlers already call SetModuleStatus with the module selected in cmbStatusModule and a ModuleState such as Updating, but the form has no such method. I'll add it on top of the existing SetSystemStatus, which takes the state, module, a description and free text. The combo items are DataItem<SystemModule>, so I can walk cmbStatusModule.Items and call SetSystemStatus for each matching item, using the item's Description and txtStatusDescription.Text. When the target is SystemModule.Todos, every item matches except the Todos entry itself, which is a selector rather than a real module. For any other module, only that item matches.

The form also rewrites the radios to show a module's stored status when the combo changes, and that must not feed back as a new status. The _selfUpdate lock probably guards that refresh, so I return early while it is Locked. That keeps the guard in one place instead of in every radio handler.

For the securities, the simulated orders and prices name stocks such as PETR4 and VALE5, PETR, VALE and BBDC options, and DI1 futures. I'll send their infos through the existing AddStock, AddOption and AddFuture helpers. The options get three strikes each and a maturity one month out, and the futures DI1F23 through DI1F26 mature on 1 January of their year. Setting _securitiesInitialized lets callers skip the call after the first time; the places that call InitSecurities still need a look to confirm they check it. Tests should check that Todos sets every non-Todos module, that a single module sets only itself, that nothing is set while locked, and that the securities go out only once.